The EXP reward and EXP requirement calculations in PlayerManager cast their base values to float even though the conversion happens on its own. This clutters simple arithmetic. I want it tidied, along with the other scripts, with the EXP numbers players see left exactly as they are.

Both methods start a float accumulator, `exp`, from `baseEXPReward` or `baseEXPReq` with an explicit `(float)` cast. They then multiply it by `EXPRewardScale` or `EXPNextScale` once for each level above 1. If the base fields are ints, C# widens them to float implicitly. If they are already floats, the cast does nothing. Either way it is noise. I drop the cast and keep the loop and the truncation untouched. I don't change the field types, because that would reach into inspector values and any other code that uses these fields. I still need to check how the fields are declared. If either one turns out to be a double, the implicit conversion won't compile and the cast has to stay.

This is meant as a pure cleanup, so the numbers must come out the same. A test should pin down the values the comments give. Level 3 with multiplier 1 should give a reward of 786. The requirement should be 600 at level 2 and 720 at level 3. Level 1 should still return the base values unchanged.